The inventory test builds its own scene in-process and drives the slots through SendMessage calls. Because of that, nothing checks NGUI's example inventory scripts the way a player would reach them: through the host, clicking on-screen slots and seeing item models attached. The test helper should be able to start the host at a chosen scene instead of always starting at the main menu. That way the example can be exercised end to end.

Right now the helper's Run and Start always launch the host with only --data, and the host always loads MainMenu. The test harness therefore has no way to start the inventory example. Run keeps its existing parameters, so I am adding an optional scene argument with a default. Existing callers stay unchanged and new ones can pass scene by name. Start gets the same optional parameter and adds --scene and its value only when one is given. Omitting it keeps the host's default of MainMenu. I am threading it through Start rather than adding a separate launcher so there is only one place that builds the argument list.

On the host side, --scene needs parsing next to --data. An unknown scene name should produce a clear message and a nonzero exit instead of a silent failure. The inventory test then becomes a host run with scene "InventoryExample". It should check the slot labels before and after the swap, that the sword or axe model sits at RightHand, that the sword model is gone after the swap, and that the random shield hangs at LeftHand.